The Revit install handler only works on Windows. It builds the per-user add-ins folder by expanding a Windows environment-variable string, and it joins file paths with hard-coded backslashes. The installer is now exercised by tests on non-Windows machines, where these paths come out wrong. Paths should resolve correctly on any OS, and the add-ins location should come from one shared definition that tests can also use.

Right now, when a matching Revit version is found, the add-ins folder is `Environment.ExpandEnvironmentVariables(@"%APPDATA%\Autodesk\Revit\Addins\" + version)`. When the .addin file is rewritten, `directory + "\\ZalsavexRevit.addin"` is loaded and saved, and the `<Assembly>` text is set to `directory + "\\Zalsavex.Plugin.Revit" + version + ".dll"`. On Linux, %APPDATA% does not expand and backslashes are ordinary filename characters, so the handler produces paths that don't exist. The new tests redirect ApplicationData through XDG variables, and they expect `revit.AppPluginPath` to equal `Path.Combine(CommonConstants.RevitAddinsPath, "2024")`.

I'll use `Path.Combine(CommonConstants.RevitAddinsPath, versionString)` for the add-ins folder. This keeps the base folder in one shared constant, which is probably built from `Environment.GetFolderPath(ApplicationData)` plus Autodesk/Revit/Addins; I still need to look at how it is defined. I'm not using a per-call expansion because the tests have to compute the same value. Every backslash concatenation becomes `Path.Combine`, including the file paths used for the load and save and the `<Assembly>` value. On Windows the results should come out the same as before. The tests should pin down the add-ins folder for a version and that after install the .addin's Assembly points to `<directory>/Zalsavex.Plugin.Revit<version>.dll`.